When a My Club or Championship match ends, the game returns to that mode's scene but lands on its default view. The player never sees the match result. Returning should open the result screen for the kind of game just played: a season or versus match in My Club, and an official or custom match in Championship.

At the end of a game, GamePlayScene switches on the game mode. For MyClub it calls AppScene.Load(SceneType.MyClubScene), and for Championship it calls AppScene.Load(SceneType.ChampionshipScene). Neither call passes any hint about what to show. Both scenes therefore open their default sub-scene, and the result of the match just played is lost to the player. AppScene.Load probably already takes an int for a sub-scene, since QuickMatchSubSceneType is described as being loaded by AppScene. So I pass the sub-scene type as an int rather than adding a flag on a manager for the scene to poll.

For My Club, dataMgr.gameSubMode == GameSubMode.MyClub_Season selects MyClubSubScene.Type.SeasonMatchResult; any other sub-mode gets VersusMatchResult. For Championship, ChampionshipManager.roomInfo.champType equal to ChampMode.Official selects OfficialMatchResult, and anything else gets CustomMatchResult. Those enum values and the scenes' handling of the int still need a look. roomInfo must not be null when a championship game ends. A test should check that each of the four paths opens its matching result sub-scene.